The WinForms front end no longer lines up with the core library's image-type and depth-editor-mode names. The preview click handlers, the depth editor controls, the save buttons and the command-line path each refer to these values under a different naming style: lowercase, PascalCase, upper-case with underscores, and sometimes different words for the same image. As a result the front end cannot be built against the core as it now stands. Every reference should use the core's one set of names, with the behaviour of each click, save and editor toggle kept exactly as it is.

Right now the preview click handlers in this form set lastLoadClick to members such as ImageType.left, ImageType.ambientOcclusion, ImageType.nativeLightingPalette, ImageType.paletteIndexMap, ImageType.flow, ImageType.anisoDir, ImageType.depthEditorTargetDepth and ImageType.silhouette, and then open imageRightClickMenu. The depth editor handlers call spriteLampCore.SetDepthEditorMode with DepthEditMode.ERASE_EDGES or UPDATE_EDGES, depending on removeEdgesCheck, and with UPDATE_SELECTION when edge mode is off. Other parts of the same partial class use yet more styles. The form's fields start at ImageType.None. The preview setup sizes its array from ImageType.Count and indexes it with Left, Diffuse and Displacement. The save buttons use depth, ao, gifOut and screenshot, and the CLI path uses TangentNormal and DummyModelNormal.

The core's enums do not hold all of these at once, so the front end has drifted away from the core's definitions. My plan is to move every call site onto the names the core uses now. Those are the *Light names for the five lighting directions, plus AOMap, PaletteMap, IndexMap, FlowMap, AnisotropyMap, DepthMap, SilhouetteMap, Invalid and Map_Count. For the depth editor they are RemoveEdges, PaintEdges and PaintSelection.

I could add alias members to the enums so the old spellings keep compiling. I'm not doing that. Aliases would keep three vocabularies alive for the same values. They would also confuse anyone reading the previewBoxes setup, which assumes one list per value below Map_Count. Fixing the callers gives the code one name per concept.

Some renames need more care than a spelling fix. depthEditorTargetDepth becomes DepthMap, the same value the save-depth button uses. That means the load handler can no longer tell a depth editor load apart from a normal depth map load. I need to check what the open dialog's handler does with DepthMap and make sure loading from the depth editor preview still ends up in the right place. The same goes for nativeLightingPalette becoming PaletteMap and paletteIndexMap becoming IndexMap: the handler's switch on lastLoadClick has to use those cases. On the save side, screenshot becomes LightRender and gifOut becomes GifPreview. The save handler branches on lastSaveClick, so it has to match the new names too.

Any type that a handler sets and that is also used to index previewBoxes must sit below Map_Count, or it would fall outside the array. That probably holds, but I still need to check it against the enum. The starting value Invalid also has to stay something no handler treats as a real image. The depth editor mapping has to keep its exact behaviour. A checked removeEdgesCheck must give RemoveEdges and an unchecked one PaintEdges. The non-edge branch must give PaintSelection and disable the checkbox.

Beyond this form, the rename reaches the other Form1 partial files (the preview-box setup and the save and load handlers) and the program entry's CLI path. While in the CLI path I will also guard AttachConsole so it runs only on Win32NT. Other code that switches on these enums probably needs the same pass, and the compiler will point to each place.

A test should confirm that the solution builds. It should check that each preview click sets lastLoadClick to the expected type, and that the depth editor checkbox switches between RemoveEdges and PaintEdges. It should also check that every ImageType below Map_Count has a list in previewBoxes, and that loading from the depth editor preview still updates the depth image.